The view code refers to the same rotation values by several different member names. Depending on the file, the four sheet rotations are written EnumRotation.R0/R90/R180/R270, Rotate0…, Angle0… or Degree0…, and the millimetre coordinate unit is written EnumCoordinateUnit.MM. This is confusing to read and search, and it blocks settling the enums on one naming scheme. Every use should follow a single convention: Rotation0, Rotation90, Rotation180 and Rotation270 for rotations, and Mm for millimetres. Behaviour must not change.

In this file the coordinate-unit command switches on Settings.CoordinateUnit. From EnumCoordinateUnit.MM it moves to Dot for thermal devices and to Inch for all other devices, and from Inch it returns to MM. The four sheet-angle commands each set DisplaySettings.SheetRotation to EnumRotation.R0, R90, R180 or R270, and then call Manager.File.UpdateEdit, but only when DisplaySettings is not null. Other view files write the same rotations as Rotate*, Angle* or Degree*. The enum is being settled on Rotation0 through Rotation270, and the millimetre unit on Mm, so every old spelling has to be replaced by the new one.

This is purely a rename. The unit cycle keeps its order, the thermal check on Settings.DeviceType stays as it is, and the null guard and UpdateEdit calls are unchanged. I will only replace the member names, not restructure the switches or add a mapping layer. I am also not keeping the old names as obsolete aliases. Aliases would leave the mixed naming in place, and C# switch cases on duplicate enum values could collide if two spellings existed side by side.

The other view files need the same substitution. These include the flipped-rotation mapping (90↔270), the rotate button and its icon selection, the align-left and align-right handlers, and the dot-coordinate properties. The enum declarations themselves probably need updating too, and any remaining references elsewhere still need a look. The underlying numeric values should stay the same, because a rotation or unit that was saved as a number would otherwise load differently. That also needs checking against how these settings are serialised. A test should cover three things: the unit cycle Mm→Dot→Inch→Mm for thermal devices and Mm→Inch→Mm for other devices, that each angle command sets the matching Rotation value, and that the integer values of the enum members do not change.